Saving a manufacturing batch matches each submitted output to its stored row by the wrong key. Outputs should be paired by their output line, so the permission check sees the correct original and an unmatched output still stops the save before anything is written.

In the batch save loop, each output in result.Outputs is validated and then looked up in current.Outputs with First, comparing Identifier, and that original row is passed to GuardOutputStorePermission. The lookup should follow the key that names the stored output row, which is OutputLineID. Other code is moving the same way: the valuation replay now matches outputs on OutputLineID instead of MovementID. If Identifier is not unique per line, or not the stored row key, the guard can compare against the wrong original. I keep First rather than FirstOrDefault, because its throw on a missing match is what aborts the save before anything is written for that product. I also update the comment so it names the new key.

A test should save a batch with two outputs and confirm that each is paired with its own stored line by OutputLineID. A second test should submit an output whose OutputLineID matches no stored row and confirm the save fails with nothing written.